The wheelbase preset download cannot be tested today. It lists and downloads presets from a real Azure blob container and compares blob URIs against a hard-coded storage address, so a test has no way to point it at a local container. I want the test run to bring up a local blob store and have the program use it, so the preset listing and download can be checked end to end without the network.

The program reads its Azure connection string once, when the classes that use it start, much as the update service reads the download server settings. Today the test run's module initializer only starts the download server and sets the two download environment variables. An AzuriteHost created inside a test picks its own port and is already running by then, which is too late for the program to read it. So the initializer has to choose a free port, set RACEHUB_AZURE_CONNECTION_STRING to that port's connection string before anything reads it, and then start azurite on that port. For that, AzuriteHost has to take the port from outside instead of picking one itself. Starting takes about two seconds, so the host should not block the initializer. Tests call Azurite(), which waits until azurite answers.

If azurite is not installed, constructing the host throws InvalidOperationException. I keep that exception and throw it again from Azurite(), so only the blob tests fail and every other test in the run still works. The process is disposed on ProcessExit. The preset service compares blob URIs against a fixed host, so it should build the prefix from the client's BaseUri instead. That works only if the blob endpoint ends with '/', which the connection string now ensures. A test should pin that only the Forte folder's presets land in the chosen folder, with their content intact.